Red-packet messages in the chat workspace still render as a temporary orange-red box with two white lines of text. The proper card this view is meant to use, with a dimmed state for used or expired packets, a status line, a divider, a brand footer, a tooltip on the greeting and alignment to the sender's side, never appears. Its code is bound to property names the message view model does not have, and it shares the file with message-list code that does not build in this project. Red packets should show the designed card, driven by the view model's real properties.

Today the view's setup gives the shared body selector an inline `RedPacketTemplate`. It builds a fixed 220-wide `Border` with an `OrangeRed` background. Inside it, a `StackPanel` holds two white `TextBlock`s bound to `RedPacketTitle` and `RedPacketStatusText`, and a pointer-pressed handler is attached. Further down, the view has a complete red-packet card builder and `CreateRedPacketBubbleInactiveArtwork`, but nothing uses them. The card is 196 by 84 with rounded corners, an inactive overlay, a wrapping greeting with a tooltip, a status line, a thin divider and a footer.

Two things stop me from switching to it. First, its bindings point at names like `IsRedPacketInactive`, `RedPacketTitle`, `RedPacketTitleForeground`, `RedPacketFooterText`, `RedPacketDividerBrush` and `MessageHorizontalAlignment`. They need to match what the message view model actually exposes, which as I read it is `IsRedPacketDimmed`, `RedPacketGreeting`, `RedPacketTextBrushValue`, `RedPacketStatusBrushValue`, `RedPacketDividerBrushValue`, `RedPacketBrandText`, `RedPacketBrandBrushValue`, `RedPacketCardBrushValue` and `BubbleAlignment`. I'll confirm each one against the view model before relying on it. String bindings fail quietly, so a wrong name leaves a blank or invisible element, not a build error. Second, the top of the class is a large block of message-list code: scroll-follow constants, older-page remeasure logic and extent tracking. `CreateChatMessageTemplate` at the bottom depends on it through `BuildChatMessageTemplateContent`. That code refers to types and view-model members that are declared nowhere in this project.

I'll fence that message-list block and `CreateChatMessageTemplate` behind a `FOREIGN_MESSAGE_LIST` conditional, with a comment saying what it is. I'm not deleting it or porting it. Porting means inventing the missing types and members, which is a separate job. Fencing keeps the code readable and recoverable while it stays out of the build. The red-packet builder and the artwork helper sit outside the fenced regions and remain compiled.

For the card background, the builder currently looks up a `RedPacketBubbleArtwork` resource. I'll bind `Border.BackgroundProperty` to `RedPacketCardBrushValue` instead, so the card brush comes from the view model. That resource probably isn't registered anywhere I can rely on. The inactive overlay still uses `FindResource("RedPacketBubbleInactiveArtwork")`. So in the setup code I'll put the result of `CreateRedPacketBubbleInactiveArtwork()` into `Resources` under that key before assigning `CreateRedPacketMessageTemplate()` to the selector. The lookup runs when each card is built, so the registration has to happen first, or the overlay has no brush. The transfer template next to it stays as it is.

I also need to check edge cases. Alignment now follows `BubbleAlignment`, and I need to confirm that it resolves correctly for both incoming and outgoing packets. The overlay's visibility is a plain bool binding, so a packet that is neither used nor expired must report false. The greeting wraps to two lines with ellipsis trimming, and the footer and status are single lines. Long greetings should trim, and the tooltip should still show the full text. The old inline bubble attached `OnRedPacketMessagePointerPressed` directly. I'll check that the builder still wires the same handler on its returned bubble, so tapping a packet keeps working.

A test should build the red-packet template against a view model for an active packet and one for a dimmed packet. For each, it should check that the greeting, status and brand text fill in, the overlay is visible only when dimmed, and the background and alignment come from the view model. It should also assert that no binding errors are logged for these property names, since that is exactly the failure the renaming is meant to remove. Finally, a pointer press on the card should still reach the red-packet handler.